When a turbine is placed with a height other than 32, for example 64 by 48, its killer blade edges end up the wrong distance apart. The killer zone should always be 32 tall, whatever height the turbine was placed with. A regression test should lock this in.

In the Turbine's Initialize, the code stores the incoming size into this.size and then sets size.Y = 32. That assignment changes the method parameter, not the field, so the clamp never takes effect. this.size keeps whatever height was placed in the level, such as 48. The killer blade bodies are probably positioned from this.size, so their two edges sit the placed height apart instead of 32. The fix is to assign to this.size.Y. Clamping the parameter earlier would also work, but writing the field directly states the intent and doesn't depend on the order of assignments.

To test it, I create a Turbine in a running GameWorld at a position like (1632, 160) with size (64, 48), call Update once, and read the center positions of the private SegmentBody fields killerBladeA and killerBladeB. Their distance should be exactly 32. Before that I sync physics with the main thread so body creation is consistent.